The wrapper classes hard-code the native record sizes as bare numbers (4 for EPC keys, 6 for MIFARE Classic keys, 32, 24, 8, 2, 6). This happens in both allocations and length checks. These sizes must match the native structs. They should come from one shared, named source so that nothing drifts apart.

Right now KeyEpc allocates internalKeyEpc.m_key as new byte[4], and the key setter rejects any array whose Length is not 4. The literal 4 therefore appears twice in this class. It also has to match the native EPC key field, and nothing ties the two together. The same pattern repeats across the MIFARE Classic, AES and DESFire keys, the MAC check, the RSSI buffers and InventoryParam's tr list. If a native size ever changes, someone has to find every copy by hand. I'll replace each literal with a constant in a shared NativeRecordSizes class, such as NORTAVIO_KEY_EPC_LEN here. The sizes are collected there once, so the allocation and the check in each class cannot disagree.

Behaviour must not change. Each constant has to equal the old literal. The exception messages still state the numbers as text ("must be 4 bytes"), so they keep duplicating the value for now. A test should pin down that a 4-byte EPC key is accepted and that 3-byte, 5-byte and empty keys throw ArgumentException without changing the stored key. Similar tests should cover the other classes.